Typing something that is not a number into the discount box, or into the factor number or customer code search boxes, currently crashes the form with an unhandled exception. Stray letters or a half-typed value are easy to enter, and losing the window over them is not acceptable. Non-numeric text should instead be tolerated: the discount box should keep what the user typed, and the search should simply not proceed. Valid numbers should behave exactly as before.

In `txtCurTakhfif_TextChanged` the handler skips only an empty box or a lone "0". It then calls `decimal.Parse` with `NumberStyles.Currency`, which throws as soon as the text holds anything it cannot read, such as a letter or a stray symbol. The search code has the same weakness. `Convert.ToInt32` on `txtSearchNum.Text` and `Convert.ToDouble` on `txtSearchCode.Text` throw a format exception on bad input, and for the int, an overflow exception on a value that is too large. Every one of these is a failed parse on text the user controls, so I will switch to the TryParse forms, which report failure instead of throwing. For the discount box I keep `NumberStyles.Currency` and pass `CultureInfo.CurrentCulture` explicitly, which is what `Parse` already used. That way the regrouping pass, where setting Text fires TextChanged again, still settles on the same text. On failure the handler returns and leaves the text as typed, and I will note that in the comment.

In the search, a number that does not parse makes the method return before the rest of the WHERE clause is built. That probably means no search runs and the grid keeps its old contents. I prefer that to silently dropping the bad filter, which would widen the results. A test should check that "abc" in the discount box raises no exception and stays unchanged, that "12345" still becomes "12,345", and that "12a" in either search box throws nothing. Valid numbers should still produce the same filter text as now.